When the user list is opened from the menu as 用户管理, it opens in General mode, and there the export, refresh and 修改密码 toolbar buttons never appear. An administrator cannot set a new user's password from that screen. Those buttons should show in that mode as well.

In UserListForm_Load the toolbar setup runs only when _ListEditMode is ListEditMode.List. That setup makes the export and refresh buttons visible and inserts a 修改密码 BarButtonItem into _ListBar before Close, with a separator. The menu opens the form with ListEditMode.General, so the condition is false there and none of it happens. The code comment says outright that this is "only in List mode". I want the same behaviour for General, so I widen the condition to also accept General. The other choice would be to change what mode the menu passes, but that may change other behaviour tied to the mode, so widening the check is the narrower fix. Any other modes stay as they are. I'll also update the comment.

A test should open UserListForm in General mode and save a new user with a branch. It should then refresh, focus that user, and find the single 修改密码 item on _ListBar. Clicking it and filling in the password dialog should produce "成功更改密码。". That user should then be able to log in.